In the analysis data-box view model, each slot's entry does not refresh when a slot gets a new sub-view whose analysis entry is the same as before, so the view keeps showing stale content. The observable list and cache it creates also outlive the view model. Slots should update whenever their entry-and-sub-view pair changes, and both collections should be cleaned up on disposal.

Right now AllEntries is built with AsObservableList and EntryForSlot with AsObservableCache. Neither is registered with _cds, so their subscriptions to the live and playback sources probably stay alive after the view model is disposed. I'll add both to _cds next to the other disposables rather than disposing them by hand somewhere else, because the composite is probably already tied to the view model's lifetime.

The per-slot change set is made by CreateChangeSetFromCollection, keyed on Index, with a ValueComparer that compares only v.Item2.AnalysisEntry. When a slot keeps the same AnalysisEntry but the AnalysisEntryAndSubView carries a different sub-view, the comparer treats it as unchanged and no update is sent. I'll compare the whole Item2 instead, so a change to either part counts. The catch is that equality of AnalysisEntryAndSubView needs a look. If it is a record or struct with value equality this works as intended. If it uses reference equality, a freshly built but identical pair would now produce a redundant update. A test should pin two cases: a slot whose sub-view changes while the entry stays the same emits an update, and a slot with an unchanged pair emits nothing.